The GetAll methods in the service layer build their result table in a local variable named only "a", which tells a reader nothing. I want that variable given a descriptive name so the methods are easier to read. Behaviour must stay exactly the same.

GetAll creates a ScaleFactorsDataTable in a local called "a". It reads rows through the data reader, fills each ScaleFactorsRow via ObjectFromDataReader, and appends it with AddScaleFactorsRow. The connection is closed in the finally block, and the table is returned. The comment already warns that errors are shown to the user and swallowed, so the caller may get a partial or empty table. That makes the returned object's role important, and "a" hides it. Renaming it to "table" is the smallest fix. I'm not adding a helper or changing the error handling. This is purely a readability pass, and touching the swallowed-error behaviour would be a separate decision.

The same pattern appears in the Baselines and PassFailCriteria GetAll methods, so I rename there too, to keep them consistent. Each rename covers the declaration, the add call and the return. Since nothing else changes, existing tests should pass untouched. At most, a test could confirm that GetAll still returns every row the reader yields.